The racing game's manager hard-codes its key numbers in several places: the collision grid is 8 by 4, five enemy cars spawn, and 50 passed cars make a level-up goal, which appears in both the goal display and the level-up check. Changing any of these means hunting down every copy, and missing one quietly breaks the game, for example by leaving the display and the level-up check out of step. Each value should be defined once and read from there everywhere, with no change to how the game plays today.

Right now RacingManager allocates its grid as a literal 8 by 4 array. UpdateGrid and ResetAllObj loop with the same literals, 4 for rows and 8 for columns, and UpdateGrid skips blocks whose rounded y is 4 or more. SpawnRacerEnemies loops to 5. The crossed-enemies counter is compared against 50 and shown as "/50" in two UpdateStatusGame calls, one at game start and one after each pass. The same fact is written several times, and nothing ties the copies together.

I want a named width and height for the grid, a named maximum enemy count, and a named goal. Every use should read from these. Their values must stay 8, 4, 5 and 50 so play does not change. The comment that describes a level-up every 50 cars still matches that value. The grid field initializer refers to the width and height, and a C# field initializer cannot read an instance field. So these two have to be const or static, and const is the simple choice. The row bound check in UpdateGrid then compares a float against the int height, which converts implicitly, so it needs no cast.

The other managers use the name gridWidth in a way I don't want to copy here. In Tetris, Snake, Frog, BrickBreaker and both shooting managers, gridWidth stands for the number 10 in speed caps, level wrap checks, "Endless" checks and the ten-points-per-step scoring. That only works because their grid happens to be 10 wide, and a comment in TetrisManager even has to explain the coincidence. Since I'm adding a gridWidth of 8 to the racing game, I'll also put those uses back to a literal 10. That way gridWidth means only the grid width everywhere. A shared max-speed constant would be another option, but using 10 directly keeps those edits small and does not change their behavior. Their comments already say 10, and the ones in Tetris and both shooting managers that tie 10 to gridWidth are reworded to say speed 10, so they stay accurate.

For edge cases, the loops keep strict less-than bounds, so the array indexes exactly as before. The upper row check keeps its greater-or-equal, so a block at y equal to the height is still skipped. Column indexing in UpdateGrid still has no upper-bound check, so it works the same as before. In the passing logic, the counter still resets to 0 when it reaches the goal, and LevelUpSpeedUp is still called at that point.

A test should show that the grid keeps its dimensions of 8 by 4 and that a reset clears every cell. It should show that SpawnRacerEnemies creates five cars, and that the goal text shows the goal value and agrees with the count at which the level-up happens. For the other managers, checks at speed 10 should show endless mode, and the scores at a given speed and level should not change.